Two problems in the spelling-word collection. Removing its only word empties the list but still reports failure. Looping over it with foreach hands back the collection itself as the enumerator, so nested or repeated loops share one cursor and get in each other's way. Both need fixing so callers get correct results and independent loops.

Right now the remove-by-index method only sets blnStatusFlag to true on the branch that rebuilds a shorter array. When lenSpellingWordsArray is 0, it calls Clear() and leaves the flag false. A caller that checks the return value therefore thinks the removal failed, even though the list is now empty. The fix is to set the flag after Clear() on that branch. Indexes outside 0 to Length-1 must still return false with the list unchanged.

GetEnumerator currently returns this, so every foreach reuses the collection's own MoveNext, Current and index. I'll return SpellingWords.GetEnumerator() instead, which gives each loop its own position. The class's own IEnumerator members and Reset stay as they are for direct callers. The sibling collections need the same two fixes.

Tests should cover three things: removing the only word returns true and leaves the list empty, an out-of-range index returns false, and a nested foreach visits every pair of items.